The snapshot code in the ControlSnapshot namespace encodes captured controls as JPEG, but the local variable holding the encoder is named `pngEncoder` in every capture method. That name says the output is PNG, which is wrong. It can lead a maintainer to assume the files or byte arrays are lossless PNGs. It can also make a genuine format switch or a quality-related bug harder to spot. The variable names should say that the encoder produces JPEG, consistently across all snapshot methods. Behaviour, output format and quality handling must stay exactly as they are today.

Each snapshot method renders a `DrawingVisual` into a `RenderTargetBitmap` (`rtb`). It then creates a `JpegBitmapEncoder` and sets its `QualityLevel`. Some methods set it to 100 and others to a `quality` parameter. The method adds `BitmapFrame.Create(rtb)` as the frame, nulls `rtb`, and forces a generation-0 collection. Finally it saves into a `MemoryStream` and calls `ToArray()`. Some methods return the resulting buffer. Others write it to `path` through a `FileStream` and `BinaryWriter`. The first method also shows the bitmap in `ctlImage` and discards the buffer.

In all of these the encoder variable is called `pngEncoder`, even though its type is `JpegBitmapEncoder`. The name probably survives from an earlier PNG-based version that was copied from method to method. The mismatch is the whole problem: the code is correct, but a reader skimming `pngEncoder.Save(stream)` would believe the output is lossless PNG. That belief affects how someone reasons about the `quality` parameter, file extensions, and output size.

One alternative the code suggests is to switch the encoder to `PngBitmapEncoder` so that the name becomes true. That would change the output format for every caller. It would also make `QualityLevel`, which the PNG encoder does not have, stop compiling. Nobody has asked for a format change, so the name should follow the type and not the reverse. I'll rename the variable to `jpegEncoder` everywhere it appears.

A larger alternative is to pull the repeated encode-to-bytes sequence into one helper, since the same few statements recur in at least six methods. I'm not doing that here. It would touch control flow, the `GC.Collect` placement, and the file-writing paths, and the task is only to make the naming honest. A refactor like that can come separately.

The rename is local to each method, so no signatures, callers or other files are affected. I need to catch every use in each method: the declaration, the `QualityLevel` assignment, `Frames.Add`, and the `Save` call. Missing one would leave a compile error, which the build would flag immediately. Every `pngEncoder` in the file should become `jpegEncoder`, with nothing left over. I also have to leave the surrounding statements untouched. That covers the quality values, the `rtb = null` and forced GC, the `using` block around the stream, and the unclosed `FileStream`/`BinaryWriter` handling in the path-writing methods. Changing any of those would go beyond a rename.

Because this is a pure rename, behaviour cannot change, and the compiler is the main check. If tests exist or get added, the useful ones would pin down output format and quality. For example, a test could confirm that the bytes returned by the quality-taking methods start with the JPEG start-of-image marker. Another could check that a lower `quality` value yields a smaller buffer than 100 for the same control. Those checks would also catch a future encoder swap that the old name might otherwise have hidden.